The ingot rate and the store product for each price are hardcoded in the client. The rate is a fixed 10 per yuan, and the product id is built as "yuanbao_" plus the yuan amount. Both should come from the game's loaded pay configuration, so prices and store products can change without a client rebuild.

Right now MiscPayConfig is an instance class with a static singleton that holds RMB_amount = 10. Amount2ProductId takes an amount in fen and returns "yuanbao_" plus amount / 100. Any amount therefore maps to some id, even when the store sells no product at that price, and nothing ties this to the loaded config. PayConfig (Global.config.pay) is empty today, so I am adding RMB_amount and a Products array of PayProduct (Amount, ProductId) to it. I am making MiscPayConfig static, with a config property that reads Global.config.pay. Existing callers of MiscPayConfig.config.RMB_amount keep compiling without a second copy of the data, which is why I prefer this over filling the singleton from the loader.

Amount2ProductId now looks for an exact Amount match and returns null when Products is null or no product has that price. Callers probably need a check for null. The tests should cover the ingot count at the config's rate and the product lookup by price.